The sword refine reroll test moves on too early. After it clicks the refine button, it waits on the server's reroll count, which goes up before the reply reaches the client's refine panel. Each loop step should wait until the client has taken in the reroll, so the idle and screen-frame capture see the panel as it is after the reroll.

Right now the loop reads the starting count from Equip.Of(city.Role).Drawn for Sword.key, clicks btnRefine, and then waits until that same Drawn entry shows a succinctTimes above the starting value. That dictionary reflects the server's side. The server bumps the count as soon as it handles the reroll, which is before its reply gets back to the panel. So Until can return while the client still holds the old state, and the later Idle and Frames(1) may catch a panel that has not been updated yet.

I'll keep the starting count read from the server, since it's a baseline taken before the click. The wait condition will instead look at the client's own copy, BagDataCenter.GetEquipRefineInfoByKey(Sword.key). I'll reach equipCurSuccinct through null-conditional access. When the client has no info yet, the lifted comparison gives false, and Until just keeps polling rather than throwing. A comment will explain why the client copy is used. Nothing else has to change.